After I pick a range in Excel from one of the panel's range-selection actions, the panel stays hidden. The organizer comes back if it was open, but the panel does not. The panel should reappear once the selection is done so I can keep working in it.

The range-picking code hides both the organizer and this panel so the user can select cells in Excel. Afterward it restores only the organizer, and only when organizerVisible was true. Nothing makes the panel visible again, so it stays hidden even though the user launched the action from it. The comment at the top of that block also says only the organizer is restored. It should say the panel comes back unconditionally and the organizer only if it was visible before.

There are two such code paths, and each has its own organizer-restore block. In each one I'll set this.Visible = true just before the organizer restore. Restoring the panel unconditionally is correct, because the panel was necessarily visible when the user started the pick. A test should run each path, including one where the user cancels the selection, and check that the panel is visible at the end and that the organizer's visibility matches what it was before.